The left and right sidebar width settings can't be read back if a fractional width was saved, such as after dragging a splitter to a non-integer position. Reading a stored width like "212.5" fails. Both sidebars should accept whole and fractional stored widths and restore them unchanged.

The getters for the left and right bar widths read their values from InterfaceStringSettings with int.Parse. They fall back to 200 for "leftbarwidth" and 250 for "rightbarwidth" when the key is null. The existing comment says the setter writes float text. So once a fractional width has been stored, int.Parse throws on the way back in. The comment's "must be a whole number" rule is only an assumption, and nothing enforces it. The property type is probably float, because the int was simply being returned.

Rounding in the setter would also avoid the exception, but it would throw away precision the UI really produced. So I'll parse with float.Parse in both getters and keep the null defaults. I'll also rewrite the comment so it stops claiming whole numbers are required. Whole-number strings still parse as floats, so widths stored earlier keep working. One thing I still need to check is whether the setter's ToString and float.Parse use the same culture. If they don't, a comma decimal separator could break the round trip. A test should save fractional and whole widths for each bar and read them back, and also confirm the defaults when a key is missing.